The boot test file's header claims it covers J1 through J10, but the title's other buttons, the new player's path and the lobby home live in the job tests. The header should say which jobs it really covers and for which kind of player. Paths passed to Show should work with or without a trailing slash, so callers stop trimming by hand.

The header comment in BootTests says J1-J10. The job tests for the title's server, news, account and clear-save buttons, and for the new player's way to the lobby, already carry their own "J4-J10" header in Jobs_Boot. The battle tests now hand J9, the prologue fight, to Jobs_Boot. So BootTests really covers J1-J3, J5 and J9, for a player who already has a character, and the comment should say exactly that so the job census stays honest.

The test also calls Session.Title.TrimEnd('/') before Show, because Title ends in a slash. I am moving that trim into Session.Show itself, which will drop a trailing slash from any path, since the job tests now pass layer constants like Popup straight in. With that in place, the local trim here is redundant, and the test should pass Session.Title as is. The assertion on "Title_Main/touchButton_Obj" should still hold, because Show sees the same path as before.